The main window's code has accumulated misleading names. The periodic-check timer is spelled "timerSprwadzanie", and the "Dokumenty handlowe i magazynowe" ribbon button and nav-bar link are wired to handlers named after a "sent messages" view (bbWidWiadWysl_ItemClick, nbWidWiadWyslane_LinkClicked). Nothing visibly breaks, but anyone reading or searching the code is sent the wrong way. I want the timer, its tick handler and these two handlers renamed to match what they actually do. Behaviour must stay exactly the same, and the tests that reach the timer by name must keep passing.

In the designer code, the form creates a Timer with the components container and stores it in timerSprwadzanie. It sets Interval to 10000 and hooks Tick to timerSprwadzanie_Tick. The ribbon item bbWidDokHandlMag, captioned "Dokumenty handlowe i magazynowe", subscribes bbWidWiadWysl_ItemClick, and that handler sets FlTabl = eTabl.Zzzqa_Inv_StatusDok. The nav-bar link nbWidDokHandlMag subscribes nbWidWiadWyslane_LinkClicked the same way. The behaviour is correct. The names are the problem: one is misspelled, and the other two describe a view the buttons don't open.

This is a rename with no logic change, so each identifier has to change at every place it appears at the same moment. The timer field is declared in the form's partial class. It is stopped before a manual send, in the code next to the Worker_RunWorkerCompleted hookup, and started again at the end of the initialisation path. Its tick handler is defined somewhere in the form and needs renaming to timerSprawdzanie_Tick. The ribbon handler becomes bbWidDokHandlMag_ItemClick, and I still need to find the nav-bar handler's definition and rename it to nbWidDokHandlMag_LinkClicked. I keep the interval and the comments' meaning as they are. The obvious alternative is to leave the old names and add new ones that forward to them, but that keeps the confusion alive and gives no benefit, because every caller lives inside this project. While I'm here I'll also tidy a few nearby local names (menuIten/menuIter, flagszabl, the "Legacy" region label) and fix SferaU.ZalogojGratyfikant, which also means renaming that method where it is defined.

The main edge case is reflection. The tests call the tick handler through Srodowisko.Wywolaj with the method name as a string, and they get the field with P<Timer>("timerSprwadzanie"). The compiler won't flag those strings, so I'll update them by hand and search for any other string references. The designer file is hand-maintained here; it even carries a comment about Mono's NotifyIcon. So I also edit the "// timerSprawdzanie" section comment and make sure the event hookups still point at methods that exist.

For tests, the existing automatic-send tests are enough once their strings are updated. Forcing SprNastepne into the past and invoking timerSprawdzanie_Tick should still send the "FS 14/AUTO" document and leave SprNastepne after SprOstatnie. A build also confirms that every designer hookup resolves.